In the armor enhancement UI, the local that holds the details writer for the player's selected armor is called mySwordDetails, which is misleading because it describes armor, not a sword. Rename it so the code reads correctly and future readers aren't confused. Behavior must stay the same.

In this method I take containedArmor, build the armor with MakeArmor, create an ArmorDetailsWriter for it with detailsLabelSet, and pass that writer into an ArmorWrapper. The writer's variable is named mySwordDetails. It is probably a leftover from copying similar weapon code, and it makes the armor path look like it touches swords. The fix is a plain rename to myArmorDetails, which matches myArmor and myArmorWrapper. I use that name in the ArmorWrapper constructor call as well. Nothing about types, arguments or order changes.

This belongs with a wider naming cleanup. In the shop row code, the RegisterRightClick parameter rowSelectionHandler becomes rightClickHandler because that is what it does. The rename is local, so nothing outside the method should break. I'll still search for any other stray "sword" names in the armor code. A test adds little beyond checking that the code compiles and the armor wrapper still shows the same details as before.